The stage test for walking left and stopping looks up the player by name in the scene on every velocity check, even though the test session already exposes the player. This duplication makes the test noisy and easy to get out of sync. It should reach the player the same way as its other assertions.

Right now MoveWalksAndTurnsAndOnlyItsOwnStopStopsIt reads the player's Rigidbody2D velocity twice through GameObject.Find("Player"). The Animator check in the same test already goes through the Player member that Session supplies. So the test uses two ways of reaching the same object. If the scene's naming or the session's notion of the player ever diverges, the assertions could silently be checking different objects. I'll switch both velocity reads to Player. The ranges stay exactly as they are: -5.01 to -4.9 while moving, and -0.1 to 0 after the matching Stop.

I'm leaving GameObject.Find("Sprite") for the localScale check alone for now. It isn't a player lookup, though Player.transform.Find("Sprite") would probably be the more precise form. This fits the wider cleanup I'm doing, where the scene builders stop repeating camera setup. The test should still pin down three things: walking speed, the turn, and that only Stop with the same direction halts the run.